Several convenience names in the constants enums carry made-up numbers instead of the values of members that already mean the same thing. COOL, HEAT, FAN and DEHUMIDIFY do not equal the mode values. Airzone, humidity, light, temperature and wind names do not match the codes in the tree. speeds_none and speeds_three, and LEARN, RECORD and TEST in the IR enum, do not match the real speed and IR members. Values read from devices or files therefore never compare equal to these names. Each such name should carry the value of the member it stands for.

Today the block of "names the rest of the code uses" gives most entries a fresh number: 201 to 215 for sensor-like names and values from 32768 upward for the HVAC modes. The comment above the block states the rule: an alias where a name or TDS code in the tree gives the value, otherwise a new value. Many entries break that rule. COOL is 32768 although MODE_COOL exists. HUMIDITY is 204 although VOCHT exists. speeds_none is 4 and speeds_three is 5, yet SPEED_NOCONTROL and SPEED_LOWMEDHIGH are right there. In the IR enum, LEARN is 0 while RECORD and TEST are 256 and 257, off to the side of IR_RECORD and IR_TEST. Any value that comes in as the real code never matches these names, so checks written against COOL or TEST silently fail.

The fix is to make each name a true alias of its member: Airzone to AIRZ; COOL, DEHUMIDIFY, FAN and HEAT to MODE_COOL, MODE_DRY, MODE_VENT and MODE_HEAT; HUMIDITY and HUMIDITY_SENSOR to VOCHT; LIGHT_SENSOR to DARK and LIGHT_SENSOR_NORMAL to DIM; TEMP_SENSOR_NORMAL to TEMP; WIND_SENSOR to WIND. The IR cookie names need a closer look. IRCookie moves to Modbus, IRCookieSens to IPSensor, and IRCookie_For_GUI and IR_COOKIE_HUMIDITY to IR_COOKIE. IRCookie also loses its current IR_COOKIE value, so I have to make sure callers mean the modbus-side cookie there. Names with no counterpart, such as BUS_SENSOR, DALI_TEMPERATURE and the INPUT_INTERFACE family, keep their new values. I alias by member name rather than copying numbers, so the alias follows the member if it ever changes.

The main risk is duplicates. HUMIDITY and HUMIDITY_SENSOR now share a value, as do LEARN and RECORD. Several names also collapse onto existing members. Any switch that lists both an alias and its original as case labels will stop compiling, and I need to search for those. Enum.ToString on a shared value may return either name, so anything that serialises these enums by name, or looks them up by name, probably needs checking. Code that stored the old numbers, such as 32768 or 256, in files or settings would also read back differently.

LEARN changes from 0 to whatever IR_RECORD is. Any code that relied on LEARN being the zero or default value of that enum needs a look. TEST drops from 257 to 2, the value of IR_TEST.

A test should pin each alias to its target: (int)COOL equals (int)MODE_COOL, speeds_three equals SPEED_LOWMEDHIGH, TEST equals IR_TEST, IRCookie_For_GUI equals IR_COOKIE, and so on. It should also check that the names left as new values stay distinct from existing members, so a later edit does not create an accidental collision.